Once the settings menu closes, its handlers for the knockout confirmation dialog stay attached to the alert dialog's shared events. Any alert dialog opened later, from any screen, still calls back into the closed menu. Closing the settings menu should detach those handlers.

When the knockout dialog is requested, the listener sets isKnockoutAlertDialog and adds AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked to the static events on AlertDialogManager. Nothing in this class ever removes them. Because the events are static, they outlive the settings menu and keep references to a destroyed component. confirmButtonClicked and cancelButtonClicked invoke whatever is attached, so a later dialog can reach those stale handlers.

I could unsubscribe inside each handler instead. But closeButtonClicked destroys the dialog without raising either event, so that path would still leak. Clearing the events from AlertDialogManager would also drop other callers' subscriptions. So I am removing them in OnDestroy, using newly built delegates with the same target and method, which compare equal. A single -= removes only one occurrence, so repeated requests while the menu is open still stack handlers. I will update the comment to say so. A test should open and close the menu, then raise both events and check that no settings handler runs.